Adding a product whose name and brand differ from an existing product only by letter case should be refused with the usual "product already exists!" message. Only exact-case duplicates are treated as the same product in checks and tests, so near-duplicates slip through unnoticed.

The test adds "Alpha" and "Beta" products under brand "Nova". It then tries to add "Alpha " + tag with brand "Nova" again and expects "product already exists!". That covers only an exact repeat. The doc comments on productNameExists, GetVendorIdByName and GetIdByName say the lookups match exactly. The intended behaviour is a match that is exact except for letter case. The test should pin that down so it does not only pass on the easy exact-case path.

I will change the duplicate attempt to "ALPHA " + tag with brand "nova". Changing both fields proves the case rule covers the name and the brand, not just one of them. The value "99" and the later "invalid value!" step for "Gamma" with "ten" stay as they are. The comments on the three lookups need to say "exact but for case". The customer lookup is still untrimmed, so whitespace should stay significant. Whether the underlying queries really compare without regard to case probably still needs a look.